When a web-page note takes a new address from the clipboard, the page it was showing should be remembered as a mark to go back to. That mark must carry the bottom-anchor setting too. Today going back does not reliably bring back the earlier page together with its bottom anchor, so the note's layout is lost.

The web-page note test currently starts a note with a URL and a width, and it checks that the width button's value ends up in KP.ini. I want the same note also to start with special_URL_bottom=True. Then, after the width check, I put a second address on the clipboard and press button_URL_set in UserControl1. The control should now show the new address with get_bottom() false. Pressing button_memory_read should bring back the first address with get_bottom() true again. That pins down three things: setting from the clipboard saves the current page as the memory mark, the bottom flag is reset for the new page, and the flag is stored and restored along with the URL.

The fix itself is in the control's set and memory-read handlers. I still need to look at how they store the mark. I think they keep only the URL, so the bottom state probably has to be saved and reloaded with it. The test goes through App.Mouse with the handler names rather than real clicks, so the handler signatures should stay as they are.